Code that writes, reads and lays out worksheets calls the worksheet's cell container by names it does not have. It also cannot reach a few details it needs from it: the last used column with a fallback, the default-row-height flags and the outline levels. Because of this, the project does not build. The cell container should answer those calls with its existing behaviour: the same cells, ranges, owning sheet, workbook, run and column stores, sizes and merge handling. That lets the sheet writers and readers compile and behave the same as the code they call today.

The worksheet cell container already does the real work. `ResolveCell` finds or creates a cell, `FindCell` and `GetCellByOffset` look cells up, and `ParseRange` and `CreateRange` build ranges. It holds the owning `sheet` and the `cellStore`, and it exposes `Columns`, `Shapes`, `DefaultRowHeight`, `SheetFlags` and the two outline-level bytes. It also has helpers such as `GetLastRowIndexBefore`, `GetFirstUsedRow`, `GetMinColumnIndex`, `ColumnWidth`, `RowHeight` and `ClearCache`. The problem is that callers elsewhere, including the sheet code that now builds this container in its constructor, use different names for the same operations. Some of those names are descriptive, like `GetCell`, `GetWorksheet` and `GetRuns`. Others are short and unclear, like `hne`, `hmk` and `hrz`. None of them exist here, so those callers fail to compile.

I don't want to rename the existing members or add a second implementation next to them, because other code still depends on the current names. So every new name will be a thin forwarder to the member that already does the job. Several names will map to one target: `GetCell`, `GetOrCreateCell`, `GetRange` and `hni` all go to `ResolveCell`, and four names return `sheet`. That duplication is deliberate. It keeps one behaviour behind every spelling, so no call path can drift from the others.

A few accessors need a small amount of logic. `LastColumn` asks `cellStore.LastEntryIndex()` and returns the caller's fallback when the result is negative. `hrr` returns `cellStore.LastUsedRow()`, which is -1 when no row holds a value. `hrx` reports that the default row height was never set, which means bit 0 of `SheetFlags` is clear. `method_25` reports that bit 1 is set. `hlp` reads and writes `DefaultRowHeight` as a ushort in twentieths of a point. `Merge` inserts a region into `Shapes` for this worksheet, and `Release` calls `ClearCache` after the sheet is written. `GetRowHeight` and `GetRowHeightPixels` forward to the per-row accessors whose names say "column width". I still need to confirm that those really read the row's stored height, as the doc comment will claim, before I rely on them.

The imports need attention as well. The column collection and related types the new members return live in namespaces I don't import yet, so `CellFormats`, `ColumnLayout` and `RowSpans` give way to `buu`, `pk`, `bei` and `cdj`. I will qualify the return type as `pk.ColumnCollection` so it cannot clash with a same-named type from another import. Similar clashes probably explain why another file needs `global::` on `Formatting2` and `Ranges2`. I should check that removing the old imports does not orphan any existing reference in this file.

Beyond this file, the sheet class gets its constructor and its own set of forwarders, and the chart fill/line format needs the same treatment. Those are separate pieces of the same build fix. Here I only have to make sure the names the sheet and writers call on the worksheet all resolve.

A test should pin down that each alias returns the same object as its target for the same arguments. For example, `GetCell` and `hne` should return the same cell as `GetItem` or `ResolveCell` at a given row and column. `LastColumn(-1)` should return -1 on an empty sheet and the real column once a value is written. `hrx` and `method_25` should track bits 0 and 1 of `SheetFlags`. Writing `hlp` should round-trip through `DefaultRowHeight`. `Merge` should leave a new region in `Shapes`, and `GetWorkbook` should equal `sheet.Book()`.